Several local variables and parameters in the communication and device code have names that misdescribe what they hold. One example is a variable called "mask" that actually holds a message's length byte. This makes the protocol and display logic harder to read and easy to misuse. The names should say what the values are, with no change in behaviour.

In the read branch of the completeness check, the code first makes sure the buffer is longer than commConstants.bCommunicationMsgLengthPlacement. It then takes the byte at that position, calls it mask, and compares ProtocolBuilder.GetMsgLength of it with inBuffer.Count. Nothing is masked there. The byte is the length field the frame carries, so I'll call it bLengthAddress, which follows the b-prefix style used elsewhere. The bounds check and the comparison stay exactly as they are.

The same misnaming shows up in other files, and I'm fixing it in the same pass. The config-byte "mask" in the decoder becomes bConfig. "bDeviceNumber" and "bDeviceCount" actually hold the sensor count, so they become bSensorsCount, and the comments that mention them have to be updated too. "big_buffer" holds only the TEMPERATURE_5 read, so it becomes temp5_buffer. The token loop in StrToByteArr and the counter conversion also get clearer names. All of these are local names, parameter names or a private field. I should still check whether any caller passes FCosts arguments by parameter name, because a rename would break those calls. Existing tests should pass unchanged. A useful one would check that a read frame counts as complete once its length matches what GetMsgLength returns.